The rank-rob party settings page still uses the old packet-id and error-code names. These no longer match the renamed shared packet definitions used by the other party and PvP pages. It needs to compile against the new names, and deck updates must still trigger the challenge flow only on success.

The controller walks the mixed packet result list and switches on `GC_PACKET_UPDATE_DECK_ANS` to route to `UpdateDeckAnsPacketHandler`. That handler goes ahead only when `ErrorCode` equals `(int)ErrorCode.ER_SUCCESS`. On success it stores the target rank locally and then sends the start request. On any error nothing further happens. The shared packet ids now follow the `GC_<Name>PacketId` pattern, and success is `ContentsErrorCode.SUCCESS`. The sibling realtime PvP, defence party and character select pages are moving to those names, so this file must follow or it probably stops building.

This is a rename only. I swap in `GC_UpdateDeckAnsPacketId` and `(int)ContentsErrorCode.SUCCESS` and keep the `(int)` casts and all control flow unchanged. That keeps the error path the same: no challenge request, no battle start, no local save. I should still check that `ContentsErrorCode.SUCCESS` has the same numeric value as the old success code, since a changed value would change behaviour without any error. A test should confirm that a successful deck answer saves the rank and sends the start request, and that an error answer does neither.